When no variable owner is given, the query that lists variables used as activity rule inputs fails on the database because it refers to the business process table without naming it as a source. The query should run with or without an owner.

In the branch that builds the activity-rule-input query, the FROM clause lists VARIABLE, ACTIVITY_RULE_INPUT ARI and the ODBC {oj} outer join of BP_NODE to ACTIVITY. When variableOwnerId is empty, the conditions built further on probably filter or join through BUSINESS_PROCESS, which is never named in that FROM list, so the driver rejects the statement. I still need to confirm exactly which clause refers to it. When an owner id is supplied, the query presumably does not need that table.

The smallest fix is to add BUSINESS_PROCESS to the comma-separated FROM list only when string.IsNullOrEmpty(variableOwnerId), and to place it before the {oj ...} escape. That keeps the outer-join syntax intact, and the owner-specific query stays byte-for-byte the same. Adding the table every time would instead create a cross join in the owner case. Tests should run the query with an empty owner id against the ODBC source and check that it returns rows. They should also check that the SQL string for a non-empty owner is unchanged.